The receivables settlement screen uses meaningless local names that make the code hard to follow. The reader that fetches a title's account type, which appears in two places, is called `optional`. The result of inserting the bank movement is stored in `rgrfr`. Anyone maintaining the partial-payment and bank-movement logic has to work out what these hold. I want these locals to have names that say what they contain, and the screen's behaviour must stay exactly the same. The same kind of cleanup is going on in the neighbouring forms.

In two places this form reads `CodTipoConta` and `NomeTipoConta` from `ContaReceber` for the title code `cod`. One is inside the branch that splits a title so the remainder keeps the same account type, and the other is further down. Both times the reader is named `optional`, which suggests something nullable rather than the row of the title being settled. In the bank-movement block, the return value of `conexao.insereMovimentacaoBancaria(...)` goes into `rgrfr`, and `BuscaCodigoMovimentacaoBancaria()` and `buscaCodigoCaixa()` are called right after it. The name `rgrfr` says nothing about the value. I'm renaming these to `rdTitulo` and `codigomovimentacao` so a reader can tell at a glance that one is the title's row and the other is the movement code.

I'm keeping this a pure rename. The two reader blocks are near copies, and they build SQL by string concatenation. Pulling them into a helper or switching them to parameters would be tempting, but either would change how the code runs and make review harder. A rename can be checked line by line. The second block calls `conn.desconectar()` twice in a row. I'm not changing that here; it deserves its own look.

The main risk is a name collision. C# refuses a local that shadows another local in an enclosing scope of the same method. So I need to confirm that neither `rdTitulo` nor `codigomovimentacao` is already declared in those methods. I also need to check that `codigomovimentacao` isn't a field the form reads somewhere else, because a local with that name would hide it. The project must build cleanly. A manual check should confirm two things: a partial settlement still creates the remainder title with the original account type, and a cash settlement still inserts the bank movement as it does now.